When a subject's vote is tallied, a unit that appears in several presence records or under several roles has its shares counted once per appearance. The example is 120 and 80 shares giving 200. Each unit should contribute its shares only once, so that vote weights reflect real ownership and are not inflated.

The constructor takes the subject from the first entry in presenzePerSoggetto. It then walks every presence and every ruoloUnita that matches unitaVotanti by Id and passes selezioneVotanti. For each match it adds the shares from AssembleaVotazione.Assemblea.Tabella.GetMillesimiUnita. Nothing stops the same UnitaImmobiliare from being reached twice, for example once as owner and once as tenant, or through two presence records. Its shares are then summed twice. The existing comment even describes this as intended, so that comment has to be corrected too.

I will keep a local list of units already counted across the whole outer loop, not per presence, and skip any unit whose Id is already in it. Matching by Id follows how unitaVotanti is already checked, and it avoids relying on reference equality between different UnitaImmobiliare instances. Whatever else the loop body does beyond adding the shares should probably also run only once per unit, and that still needs a check. A test should put one unit in two presences or two roles and assert that Millesimi equals its shares once. It should also assert that distinct units still add up.